The test shell cannot drive some screens reliably. A second start, which plays as a client because another start already runs the server, fails on `push`. `load` switches scenes but leaves the old scene's network listeners attached, unlike the game's own scene buttons. `click` on an object that has its own Button can press a different button that happens to lie at the same place. It also cannot pick among several objects with the same name. `show` hides disabled images, button state and transforms that are shrunk, moved or rotated. These gaps make closed windows and greyed buttons invisible to tests.

Right now the command dispatcher passes `push` straight to `Server.Command`. The entry point is about to catch a taken port and set `Shell.Server` to null so that a second start can act as a client. After that, `push` in such a start would throw a null reference. It is clearer to return a short message saying the server runs in the first start. `Shell.Server?.Stop()` at exit covers the shutdown side, so the only thing left to guard here is this command.

`load` calls `SceneManager.LoadScene` directly. In the game, a scene button first drops its listeners: `btnCoQua_Click` is getting `sfs.RemoveAllEventListeners()` before it loads the notices scene. Without that step, handlers from the scene being left stay on the connection and fire against destroyed objects, so a shell-driven `load` would differ from a real tap. I'll move `load` into its own method that calls `RemoveAllEventListeners` on `ConnectionManager.Connection`, but only when `ConnectionManager.IsInitialized`. Otherwise a `load` before login would fail while it tries to reach the connection.

`click` finds the first active Transform with the name. It then presses the last interactable Button, in drawing order, whose position lies within distance 1 of it. That treats every object as a tap on its location. When the named object is itself a Button, a sibling or overlay at the same spot can win, and an object further down the list can never be reached. I'll parse an optional trailing integer as the n-th match, counted from 1 in the order `show` prints objects. The name is the text before the last space only when the parse succeeds, so names with spaces and no number still work. A count below 1 is clamped to 1. The object's own Button is pressed if it is enabled and interactable. Otherwise the positional search runs as before. Error messages should echo the whole argument, so a failing `click foo 3` reads back as typed.

`show`'s per-component description returns null for every Transform, so a window closed by scale 0 looks the same as an open one. That matters now that the mini-game menu and windows start at zero scale and zoom in on `Show()`. The Transform case will report scale when x or y is not 1, local position when it is not zero, and local rotation when it is not zero, inside parentheses, and return null when none apply. A disabled Image shows as "Image(off)" rather than vanishing or showing its sprite. A Button reports "Button" or "Button(off)" from `interactable`, which exposes greyed buttons.

One consequence is that any test comparing exact `show` output will now see these annotations on moved or scaled objects and on non-interactable Buttons. Expected strings that relied on the old bare output probably need a look. Assertions like `Contains` on a text fragment should be unaffected. This also needs `List<string>` available, so `System.Collections.Generic` must be imported if it is not already.

Tests should pin down several things. `click` with an index presses the second of two like-named buttons. A named Button is pressed even when another interactable button overlaps it. `show` prints a zero-scale window with its scale and a disabled button as "Button(off)". `push` in a client-only start returns the message instead of throwing. The gift-icon test that expects the notices scene, with its news tab filled, exercises the listener drop on the way there.